When a bank's API cannot be reached, the bank accounts screen never finishes loading and the list stays empty. It should finish loading, showing each linked account with its expired mark, so the user can still see and reconnect the account.

Right now `GetConsentInfo` checks whether the call succeeded, and on failure passes `response.Content` straight to `JsonConvert.DeserializeObject<PSD2Error>`. When the server is never reached, there is no answer, and the content is probably null. Newtonsoft throws on a null string, so the exception escapes before `apiResponse` is returned, and the grid's loading dies with it. I could catch the exception here or check `IsSuccessful` and the error status separately. But the smallest fix that keeps the documented contract is to coalesce the content to an empty string. As far as I know, deserializing an empty string yields null, so `Error` ends up null instead of throwing. A body that is present but is not valid JSON still throws, as the summary says, and I update the summary to mention the no-answer case.

Callers then get a failed response with no `Error`. From the test's description, `GetProductosConProblemas` appears to treat that as a problem, but I still need to confirm that it tolerates a null `Error`. The test should insert a connection whose service host is unreachable and a linked product. It should then open `Frm_Bancos_Grid`, wait for `PnlCuentas` to fill, and assert that the row for that IBAN shows `ImgProductoCaducado`.